Two conversions misbehave. PDF to image on a system whose path separator isn't a backslash writes images under wrong names, because the output folder ends with a backslash. Images to PDF silently does nothing when the target PDF already exists from an earlier run into the same folder. Both should produce the expected files every time.

ConvertPDF2Image takes imageOutputPath as ConverToMain builds it, ending in "\\", creates the folder if missing, and then joins it with the image name. Bitmap.Save passes that string to GDI+ unchanged. Where the directory separator isn't a backslash, the trailing "\\" is just a filename character, so files land beside the folder with odd names, or the save fails. Normalising it to Path.DirectorySeparatorChar at the top of the method fixes this. Doing it before the Directory.Exists check means the folder that gets created is also correct. On Windows the replace does nothing.

In the images-to-PDF routine, the FileStream opens TargetpathName with FileMode.CreateNew. That throws if the file exists, and the empty catch swallows the exception, so the call returns with nothing written. Switching to FileMode.Create truncates and overwrites instead. Tests should pin down the page counts of the produced files and that a repeat run into the same output folder still succeeds.